Many dialogs toggle their widgets with SetActive calls that spell out the flag's parameter name, and the spelling differs from dialog to dialog: isActive, act, active, b, value, isVisible. Each call site is therefore tied to one particular declared parameter name, so renaming or tidying that parameter on the UI helper side breaks callers across many dialogs. The wanted outcome is that these visibility toggles no longer depend on the parameter's name, while every widget keeps showing and hiding exactly as it does today.

In this dialog, SetEquipInfoData hides Select_UnequippedItem and Select_EquippedItem up front. It then shows one of them depending on whether equip is null. It also toggles Label_equip_3 on select._state == 1. Every one of these calls passes the flag as isActive: true or isActive: false. A named argument has to match the declared parameter name of whichever SetActive overload is called. The other dialogs use act, active, b, value and isVisible for what looks like the same helper. So any cleanup of that parameter probably ripples into a compile break at dozens of call sites.

I'll pass the boolean positionally as the second argument. It's a purely syntactic change. The alternative the code suggests is renaming the parameter to whatever each caller writes, but the callers disagree, so no single name satisfies them all. Positional calls avoid the question entirely. The same treatment has to go to the other dialogs and to callers that reach through another dialog, such as _mainBuildSelectDlg.SetActive in the build selectors. Probably more files need it than the ones I'm looking at.

One edge case: positional binding can pick a different overload than named binding would. I need to check that no other SetActive overload takes (Components, bool) or something bool converts to. Enum arithmetic like City_Item_1 + i still yields a Components value. The check that matters is a clean build of every touched form. After that, confirm the same widgets show and hide for each branch, such as the equip-null versus equip-present cases here.